The serialization code calls several members through names that say nothing about what they do, in places like checking for the optional extra-metadata and move-vector sections, storing the resin report, switching soluble support on or off, building the minimum firmware version string, reading a bounding box's minimum corner and fetching stored pauses. That makes this already dense code hard to review or debug. These call sites should use clear, descriptive names for those same operations, with no change to what gets written or read.

This file turns tab state into ZCode containers and reads them back. Along the way it calls members whose names give no hint of their purpose: one on the reader tests whether a section is present, one on the tab state stores the deserialized resin report, one on the soluble-support printer takes the enabled setting, one on the header gives the third part of the minimum firmware version, one on the bounding box gives its minimum corner, and one on the tab state returns stored pauses. I can only work out what each does from its surrounding code and comments, which is the real cost here.

The fix I want is a plain rename at every call site to names that match the surrounding vocabulary: Contains for the section check, SetResinReportJson, SetEnabled, GetMinFirmwarePatch beside GetMinFirmwareMajor and GetMinFirmwareMinor, GetMin beside GetMax, and GetPauses. No other code file changes alongside this one, so I still need to check that the declarations on the reader, tab state, printer, header and bounding box types really answer to these names; if any does not, the build will fail and show me right away. I am not adding wrapper methods or aliases that keep both spellings, because that leaves two names for one thing and the unclear one would keep spreading.

Behaviour must stay exactly the same. The extra metadata for ZCodeX2 and Zcs3d printers is still read only when the section check returns true, and only then are pauses set from it. Resin printers still get their report by deserializing the payload section's text into ResinReportToJson. The soluble-support call still goes through the null-conditional operator after an `as` cast, so other printer types do nothing. Move vectors are still read only when their section is present.

The firmware version string appears in four places, each built as major, minor and patch joined by dots. All four have to change together; if one were missed, the file would not compile, and that is the quickest way to find a miss. I will not unify these into a helper in this pass, so the rename stays easy to check.

The bounding box code deserves care. It sets Z on the object that the minimum-corner accessor returns to 0.0 and only afterwards reads X, Y and Z from that accessor again, multiplying each by 1000.0 and casting to long. That only gives a zero MinZ if the accessor returns the same mutable object each time rather than a fresh copy. The rename keeps the calls exactly as they are, so whatever holds today still holds, but I should confirm the accessor's behaviour while I am checking its declaration. The pauses path likewise keeps returning the stored pauses, or the list converted to an array when they are null, whenever there is no resin profile.

For tests, I would pin down the observable output rather than the names: a round trip for a ZCodeX2 file with and without the extra metadata section, checking that pauses come back only when it is present; the MinFirmwareVersion string format in the metadata; a bounding box whose minimum Z is non-zero, checking that the written MinZ is 0 and the other values are scaled by 1000; the pauses fallback when there is no resin profile; and a resin printer round trip for the report JSON.